The rack window reads and writes its analyser and EQ preferences under a registry path written out by hand in two places. This path can drift from the location the desktop integration code uses to set default preferences. Loading and saving should always use the same single preferences location as the integration code, so defaults and saved settings stay consistent.

Right now the load path in RackWindow first calls DesktopIntegration.EnsureDefaultPreferences(). It then opens "Software\\Native31\\Desktop" under HKCU and reads AnalyserMode, AverageMs, PeakHold and the rest, clamping the values. The save path creates the same literal subkey and writes the values back. Because the path is a string literal in both places, it is only correct as long as it matches the key the defaults are seeded into. A rename on either side would silently split the settings: defaults would land in one place and user choices in another.

DesktopIntegration already owns the defaults, so I point both OpenSubKey and CreateSubKey at DesktopIntegration.PreferencesKey. I still need to check that it is accessible from here and resolves to the same path. Duplicating the literal into a local constant would just move the drift risk. The value names, defaults and clamping stay the same. A test should check that a save followed by a load round-trips through the key the defaults were written to.